The chat popup misbehaves in two places. Typing a channel number that passes the letter check but still isn't a valid integer (empty input, punctuation, spaces, full-width digits, or a value too large) throws an exception. A message is also still sent on the path that resets the whisper receiver label to the nickname prompt. Both should be handled gracefully, without crashing or sending.

The channel-change code loops over `nextChannel` and rejects only ASCII letters and the range from '가' to U+D7AF. It then calls `int.Parse(_inputServer.value)`. Anything else gets through to the parse: an empty string, '-', '.', spaces, symbols, other scripts, or digits that overflow an int. Each of these throws. Widening the character filter would still miss empty input and overflow, so I switch to `int.TryParse`. On failure I reuse the existing "msg_request_only_input_number" popup through `LobbyUIController.Inst.showMsgWithBtn`, clear `_inputServer.value` and return. I also update the comment that mentions `int.Parse`. The min/max channel checks after it stay as they are. Tests should pin down that empty, symbol-only and overflowing input each show the message and leave the field empty, and that a valid number still reaches the range check.

Separately, the branch that resets `_lbWhisperReceiver.text` to the "txt_nickname" prompt returns early, but it still calls `NetworkMain.Instance.ChatSend(NickName, _sChatMessage)` first. That branch probably handles an unusable whisper target, so sending there is wrong. I drop the call so the branch only resets the label and returns.